The resource tests only check that every key the code reads in RmReleve or RmRapport exists with a value in French and English. Two resource names that differ only by letter case slip through, yet only one of them survives the build, so a message can come out wrong or empty. The test should catch this in both languages.

Today the test loads each .resx, keeps the data entries with a non-empty value, and puts their names in an ordinal HashSet checked against the keys the code uses. Resource names ignore case, though: two entries differing only by case become one when the resources are built, and one is lost. The ordinal set still sees both, so the test passes while the real lookup may return the other entry. The save-error key in the report view model looks like this case, with its stray capital T in "EnregistremenT". I am renaming that key to "UneErreurSEstProduiteLorsDeLEnregistrementDuRapport" at its three call sites. The .resx files probably need a look too, so that only one spelling remains.

I could make the presence set case-insensitive, but that would hide the collision instead of reporting it. I prefer an explicit check: group every data entry by name with OrdinalIgnoreCase and assert that no group has more than one member. This runs on all entries, empty values included, because a blank duplicate collides just the same. It covers both the French and English files, and the failure names the clashing key. The existing presence check stays as it is. I also update the summary comment to state the new rule.